Callers across the service actions must cast the result of `InformFactory.GetInstance()` and `UserFactory.GetInstance()` to the concrete factory type before calling `GetComponent()`. That is noisy and can fail at runtime. Callers should get a typed factory directly and call `GetComponent()` without casting.

In this scheduler action, both the mail and the user components are obtained by wrapping `GetInstance()` in a cast to `InformFactory` or `UserFactory`. That implies `GetInstance()` returns a base or untyped factory. Other actions use the same pattern, and sometimes cast the component instead, as in `(InformComponent)InformFactory.GetInstance().GetComponent()`. `PrinterFactory` and `SettingFactory` are used the same way. I want `GetInstance()` on these factories to return the concrete factory type, probably through a typed static accessor or a generic base, so that `GetComponent()` is reachable with its real return type. Then every call site can drop its cast.

Behaviour should not change, because the same singleton is returned. I still need to check that each factory's `GetInstance()` really yields the concrete type, so no call site depended on the cast to pick a different overload. `SessionFactory` keeps its cast for now. A test should confirm that `GetInstance()` returns the same instance as before and that `GetComponent()` returns the same component type.